The input-access checks across gameplay scripts use enum members that do not agree with each other, such as None, OPEN, Full, Gamepad and Default, some of them on a separate global enum. They should all compare against the single open-input value, so pausing and locking behave the same everywhere. On spawn, the local player's camera should also snap to the player when the camera is in tracking mode.

In PlayerControls, after the spawn hook runs for the local player, the code moves CameraManager's trackingTarget to the player and teleports the camera to it, but only when the mode is CameraMode.Standard. Moving a tracking target only matters when the camera follows it, so the guard should test CameraMode.Tracking. It is worth checking that Standard still exists as a mode at all. TimedInputBlock takes _newInputAccess with a default of InputAccess.None. When usePreviousState is true it copies the current inputAccess into newInputAccess. Otherwise it probably uses the argument, and that is probably the access restored when the block ends.

The project now treats InputAccess.AllowAll as the fully open state, and every other script compares the global or player input access against it. So I make the default AllowAll rather than a member that probably no longer exists. One edge case: a caller that passes usePreviousState as false without giving an access now ends up at AllowAll. I still need to look at call sites to confirm that is what they mean. Tests should check that a spawn in tracking mode teleports the camera to the player, and that a timed block with no explicit access returns the player to AllowAll.